When the game is driven from typed commands, the screen report should name the page that is showing in words a person recognises, such as the main, choose or reward pages. The current state constant names read poorly there, so a run's output is hard to follow.

The interface states are public integer constants on InterfaceController with names like STATE_DEFAULTPAGE, STATE_TITLES_PAGE, STATE_REWARDPAGE_NEGATIVE and STATE_REWARDPAGE_FINAL. The screen report finds a page's name by reflecting over InterfaceController's public static literal int fields and printing the name of the one whose value matches. So the readable name has to be the constant's own name. I rename the constants to MainPage, ChoosePage, RewardNegativePage and RewardFinalPage rather than keeping a separate table of labels, which could drift from the constants. The constants must stay public const int, or reflection stops finding them and the report prints "?".

Each use has to follow the rename: the police-light switch and overlay check here, and the StartSceneController camera and page checks. OffgameStates' CreateNavBar calls switch from named to positional arguments, probably because the parameter names change too, which still needs a look. Cases 3 and 7 in the switch have no named constant here, and the report would print "?" for them unless some InterfaceController constant holds that value. A test should boot and confirm the report says MainPage, then check that the lights are on for RewardNegativePage.